Loading login details through the agent fails. The agent's reply never becomes a login response, so the user isn't logged in and the log shows "Could not load login details via agent". Login via the agent should work again: the reply should turn into the login verification data.

Right now LoadLogin takes the agent's reply in rest and runs it through Util.DecryptAESCompoundStringWithVersionDetection, discarding the detected version. It then deserializes the resulting bytes with Util.DeserializeJsonFromBytes. But the pipe client has Encrypt set, so it probably decrypts the message itself before handing it over. That means rest is already the plain JSON text of the login data, and decrypting it a second time most likely throws. The catch block then logs the failure and nothing is returned.

The simplest fix is to stop decrypting again and call JsonConvert.DeserializeObject<LoginVerificationResponse> on rest directly. I still need to confirm that the pipe client really does decrypt replies in every path that reaches this code, and that the agent sends JSON that matches LoginVerificationResponse. A test should send an encrypted reply through the pipe and check that the deserialized fields match what the agent sent.